The event system compares against the "not yet active" value of EventScriptableObject's state enum. That value is being renamed to NonActive, so the existing references no longer compile. The activation checks need to keep behaving exactly as before under the new name.

In EventContentScriptalObject, activeEvent returns early unless the passed event's stateType is the inactive value. Further down, the loop over each paSO.coEventList calls activeEvent for every co-event still in that state and then sets _do to false. The enum member these checks use is being renamed on EventScriptableObject.StateType, so these references have to follow. The rename is mechanical and should not change meaning: the early-return guard and the co-event check must both still target the "never activated" state.

Other code that compares against the old name probably exists elsewhere, such as event progression or save data, and still needs a look. If states are serialized by name rather than by integer, existing assets may need checking. Enum order should stay the same so serialized integer values keep mapping correctly. A test should confirm that activeEvent only proceeds for an event in the NonActive state, and that an inactive co-event gets activated and clears _do.